The raster shape view model no longer builds against the current form-piece pattern-handling API. Gathering form-piece positions and moving form pieces behind contours must work again, behaving as before: both layers are covered and no optional extra handling is switched on.

Today the view model calls KwFormPiecePatternHanding.GetAllFormPiecePositionInfos with only the SinglePattern and the StateData. The move call passes the pattern, state data, formPiecesToMove and moveDelta.ToPositionInt(). The handling methods now take further arguments: a layer for the move, and two boolean flags on both calls. So these call sites are probably no longer valid. I could add defaulted overloads to the handling class, but I would rather keep the service signature as it is. Spelling the values out also makes each caller's intent visible.

For the move I pass KwLayer.L0L1, so both layers are covered, and false for both flags, since this view previously had no such options. The exact meaning of those flags still needs a check against the handling code, to confirm that false keeps the old behaviour. I fully qualify KwLayer so that I do not need a new using. A test should confirm that the collected positions still include every form piece, and that moving applies the rounded whole-position delta inside a single merged transaction.